The credit-card transaction code in the Credito namespace is cluttered with throwaway local variables that only copy a field or parameter under a new name (for example, aliases for the input and response file paths and for the incoming track array), plus temporary decimals that exist only to be assigned once into a result row. This makes the sale, resend and void routines harder to read and review, because the same path shows up under several names. Tidy these routines so each value is referred to directly, with no change to behaviour, file handling or the results returned.

Right now the sale routine copies the `trama` parameter into a local `leido` and then only reads `leido[0]` and `leido[1]` to build `track1` and `track2`. It also copies `archivoentrada` into `archivo`, uses that alias to open the FileStream it reads the first line from, and, once it has written the request, copies `archivorespuesta` into `archivo1` just to poll it with File.ReadAllText. The resend routine declares both `archivo` and `archivo1` at the top, and the void routine does the same as the sale. None of these aliases is ever reassigned, so each one always holds the same reference as its source.

This hurts readability more than correctness. In the same loop the code writes with `File.WriteAllText(archivoentrada, ...)` but reads through `archivo`. A reader has to check that the two really point to the same file. The same applies to `archivorespuesta`, which is reset with asterisks under its own name and then read as `archivo1`. Using one name per file makes the handshake easier to follow: the input file is checked for the free marker and then written, and the response file is polled until its first character stops being '*'.

The other clutter is in the blocks that fill `fila`. For interes, total, valor and iva the code parses a string with Convert.ToDecimal into a local such as `inter`, `totalrespues`, `valorf` or `ivaf`, then assigns that local to the DataRow column on the next line and never uses it again. I will assign the Convert.ToDecimal result straight to the column. Convert.ToDecimal still runs on the string after the culture's decimal separator has been inserted at position 10, so parsing, and any FormatException from a bad string, happen at the same point as before.

I am keeping this to removing aliases and leaving the logic alone. The file-polling loops have obvious weak spots: the FileStream is only disposed on some paths, there is a fixed Thread.Sleep, and the comments already say the loops do not check whether the folder exists. Changing any of that would alter behaviour and deserves its own change. Pulling the repeated "insert separator and parse" step into a helper is also tempting, but it would add a new member, and this pass is meant only to drop redundant locals. I need to confirm that nothing else in each method reads `archivo`, `archivo1`, `leido` or the decimal temporaries. If the compiler reports no unresolved names, that is enough.

Edge cases are the same as before because every replacement is the same reference or value. `trama[0].Substring(1, trama[0].Length - 2)` throws in the same situations `leido[0]` did. The resend routine still takes its length from `envia.Substring(1, 2)` and writes through a StreamWriter on `archivoentrada`. Nothing outside this file should need to change, since only method-local names are affected.

For tests, given fixed `trama` input and a canned response file, the sale and void routines should produce `respuesta` tables with the same interes, total, valor, iva and mensaje values as before, under both comma and dot decimal cultures. The file that ends up in `archivoentrada` should contain the same request string, and `archivorespuesta` should be reset to '*' padded to 501 characters before polling starts.